When a params file names more than one radio type, the parser repeats its whole per-parameter pass once for each type. Every parameter then shows up several times in the file's entries. Each parameter in a params file should be listed exactly once, however many radio types the file declares.

The constructor splits radioType and radioTypeAssemblies and loops over them to resolve each Type. That loop's closing brace comes too late. The radioID lookup, the missing-attribute check and the whole foreach over ./param elements (category, name, type and the rest) all sit inside it. With two radio types, each param element is processed twice. The radio ID is also read again on every pass.

The fix is to close the type-resolution loop right after the Type.GetType call and dedent the radioID handling and the param loop so they run once. I am not adding deduplication to the entries, because that would only hide the bad structure. The per-param logic does not change, only where it sits.

A test should write a params file with two radio types (System.Int32 and System.String from mscorlib), a radioID, and one Channel param. It should assert that ParamsFileInfo's Entries holds a single item, and delete the temp file afterwards.